In the health and shield bar update code, moving a section between the visible bar and its storage list goes through a temporary local that is used only once. This makes the four transfer blocks wordier than they need to be. I'd like them tidied so each transfer reads as one step, with the bars behaving exactly as they do now.

In both the health and the shield blocks, when the bar holds more sections than numOfSections (or numOfSectionsShield), the code takes the last bar image, moves it to storage, sets its fillAmount to 0 and removes it from the bar. When the bar holds fewer, it does the reverse from storage and sets fillAmount to 1. Each of the four branches stores the image in a local named section that is used once and then dropped. I can pass healthBar[last], storage[last], shieldBar[last] and storageShield[last] straight into Add. The index and element are the same, and the removal still happens after the Add, so the order is unchanged.

I'm keeping the local last and the separate fillAmount and RemoveAt lines so the edit stays small. Folding everything into one helper for health and shield would reduce duplication, but that is a larger change than this tidy-up needs. A growing bar with empty storage would still throw, just as before, so nothing new is introduced there. A test should check that section counts and fill amounts match the targets in both directions.